Disposing the renderer frees only part of what it holds. The output and snapshot bitmaps stay alive, and a caller waiting for a snapshot frame can block forever. After disposal, nothing should be left held, and a pending snapshot should return null rather than hang.

Right now Dispose takes the render lock, sets the disposed flag so every later call returns early, and releases `_displayImage`. It leaves `_outbmp` and `_snapBitmap` in place. It also never signals `_waitHandle`, so a thread that asked for a snap and is waiting on that handle for the next frame is never woken, because no further Render will run. I will release both bitmaps and set them to null. I will also clear `_snapImage` so no snap is still counted as pending, then set `_waitHandle` to free the waiter, and only then dispose the handle.

The order matters. The fields are cleared before the signal so the waiter wakes to find no bitmap and returns null. Setting before disposing means the waiter is released rather than left on a dead handle. I still need to check that the snap path returns `_snapBitmap` without touching `_waitHandle` again after waking, or it could hit the disposed handle. Running all of this inside the lock keeps it from interleaving with Render or Init. A second Dispose is handled by the flag. One test should start a snap, dispose, and assert the snap returns null promptly instead of hanging.